The ad-show-complete reporting method names its parameters so that they contradict what callers actually pass. The slot id arrives in a parameter called a name, and a comment has to warn readers about this. The parameters should be named for what they hold: slot id, slot name and platform. The local flag in the can-play check should also say what it means. Nothing sent to the native side may change.

Right now `AdsShowComplete` takes `adSoltName, _adsSoltid, _name`. The comment there says the manager's id lands in `adSoltName` and its name in `_adsSoltid`, and that they are forwarded to `rewardAdSuccess` in that order. So the native call already receives id, then name, then the third value. The bug is only in the labels. Swapping the arguments in the call would break the native side. Relabelling the parameters in place keeps the positional order that `rewardAdSuccess` gets and removes the need for the warning comment. I'm calling them `_strSoltId`, `_strSoltName` and `_strPlatform`. I'm inferring that the third value is the platform from how it is used, so callers should confirm it.

Positional callers are unaffected. Any caller that uses named arguments with the old names would stop compiling, so call sites still need a look. In `CanPlayAdsOfType` I'm renaming `_bHaveData1` to `_bCanPlay`. It still defaults to false when `m_androidObj` is null, after which `InitSdk()` runs. A test should check that `rewardAdSuccess` receives the ad type as an int and then id, name and platform in the same order as before. It should also check that the can-play check returns false when there is no native object.